Calculated-field expressions that contain literal values, such as quoted text, true/false, numbers or null, do not give those literals a usable value when evaluated. Literals should evaluate to proper typed values, so that comparisons and arithmetic against constants work as authors expect.

The visitor already stores results in Context keyed by TokenId. It does this for field tokens, and operators like subtract read their operands from there. A ValueToken has no Visit override here, so its literal probably never gets a usable typed entry, and operators act on nothing meaningful. I want an override that reads TokenString, trims it, and stores a typed value under the token's id.

The order of checks matters. An empty string or "null" in any case becomes null. Text that starts with a quote, or with N', and ends with a quote has its outer quotes removed. Doubled inner quotes become single quotes. The length check rejects a lone quote. Then bool.TryParse, then decimal with NumberStyles.Number and InvariantCulture, so "1.5" parses the same under any locale. Decimal matches the Convert.ToDecimal use in subtract. Anything unrecognised stays as the raw trimmed text. Tests should cover N'x', 'it''s', "TRUE", "-3.25", "Null", whitespace, and an unparsable bare word.